When a player's data arrives from the server, their village comes out empty and the castle level stays at 0, whatever buildings the player actually has. Now that layout entities carry a building id and a tile position on the wire, the synced profile should hold the player's buildings at their tiles, and report the real castle level.

Right now PopulateFromTo handles client id, resources, stats, unlocked troops and scheduled-item purchases. For the village it just sets World to a new TileWorld(0, 0) and never touches CastleLevel. Back when LayoutEntityTO had no fields that was all it could do. Now the entity has id, x and y, in both the generated type and the serializer, so I can fill the village. The wire still says nothing about the village's size, so I'll add a fixed VillageTiles of 40 per side.

For each entity in villageLayout I look up config.GetBuildingById. An unknown id gets skipped, the same way troops the config lacks are left out. A known one becomes a PlacedBuilding at TilePosition(x, y). When EntityConfigUtils.GetBuildingType says the building is a Castle, CastleLevel takes its template level. I have to guard against villageLayout being null. If a layout has no castle, CastleLevel keeps whatever value it already had, because this method never resets it. The start test should check the building ids in order and a castle level of 2, and the session log line can report the castle level and the building count.